The underscore-prefixed accessors (_IDClass, _Condition, _Number, _Address) still return the values loaded into the data row, even after a new value has been set. Editors and callers then see stale data. Each getter should return the object's current value.

Right now each getter casts straight out of the loaded row, for example (int)row["Condition"] or (string)row["Address"]. The setters write to the plain members instead. _Condition and _Address assign without any check. _IDClass and _Number first build an ID-plus-value string for a database check. Because the getter never reads what the setter wrote, a value accepted in a property editor seems to vanish when it is read back. The same row-reading pattern runs through the sibling classes, so every one of them has the same gap.

I'll point each getter at its matching member (IDClass, Condition, Number, Address). I won't try to keep the row in sync, because then I'd have to update both places on every set. Since the members are probably filled from the row at load time, freshly loaded objects should read the same as before. I still need to check that the member types match the declared property types, such as short for Number, and that nothing relied on reading the row directly. A test should set each property and read it straight back, and also check that a freshly loaded object still reports its row values.